Editing one client service note (atendimento) overwrites every other note for the same client with the same text, contact date and login, because notes are matched only by client code. Saving an edit should change only the note that was actually edited. Each note is a separate history entry and must stay intact.

The update statement on coml_cliente_atendimento currently filters on codigo alone. codigo identifies the client, not the individual note, so one edited row rewrites informacao, data_contato and login on every note that shares that codigo. The comment above the statement says this outright. The delete already identifies a single note by codigo together with data_contato, so the update should use that same key.

There is a catch. data_contato is one of the columns being set, and the user may have changed it. I can't match on the current value. I need to add a second parameter bound to the data_contato source column with SourceVersion set to DataRowVersion.Original, so the WHERE clause sees the value the row had when it was loaded. I also need to rewrite the comment so it describes the new matching. One edge case: if two notes for a client share an identical data_contato, both will still be updated. That is a limit of the key itself and matches the delete. A test should load two notes for one client, edit one note's text and date, save, and check that the other note is unchanged.